When an existing sale invoice is edited and saved, the save first deletes the old invoice through its own inline stored-procedure call. That call does not match the form's regular delete logic, and it can reject a delete that the regular path would accept. Editing should judge the delete exactly as the standalone delete does, while still running inside the save transaction so a failure rolls everything back.

Today the edit-mode branch of the save calls `sp_DeleteSaleOrder` directly through `_db.excuteDataV4` on the open `conn` and `transaction`. It passes no `@Result` output parameter. It treats the delete as failed unless the returned table has a `Success` column equal to 1, and it reads `Rows[0]` without checking the row count. `DeleteInvoiceFromDb` already builds the parameters for the same procedure, including `@Result`, and checks the row count before reading `Success`. It probably falls back to the output value when no `Success` column comes back. So the two paths can disagree on the same delete. The helper cannot simply be called from the save as it stands, because it goes through `_db.GetData` with no transaction and would run outside the uncommitted save.

My plan is to give `DeleteInvoiceFromDb` an optional `SqlTransaction` defaulting to null, pass it on to `GetData`, and have the edit branch call the helper with `transaction`, throwing the same Arabic message when it returns false. This keeps one interpretation of the procedure's result. The null default leaves existing standalone delete callers as they are. I still need to confirm that `GetData` has a transaction overload that uses the transaction's connection. I also need to check that the helper's parameter set still carries whatever the inline call sent, such as `@ResponsibleSafeId`, `@IsCredit` and `@IsVAT`. The helper's try block probably turns an exception into false, which here still leads to the throw and a rollback. Another form has the same inline delete and needs the same treatment. Tests should cover three cases: a successful edit replaces the invoice, a failed delete rolls back the whole save, and a standalone delete still works.